Saving a precedent back to Azure blob storage does not behave correctly. The checks in CaseDoc that decide whether an Azure call went through compare against a result code that does not match what the Azure helpers report for a clean result. So the follow-up steps after deleting the old template, its ".mirror" copy, and the temp-file work before upload do not run as intended. The save path should treat a clean Azure result as success again, so precedents are replaced in storage rather than left stale.

Right now the precedent-save branch calls AzureFunctions.DeleteAzureDocument on sPrecedentLocation, and later on sPrecedentLocation & ".mirror", in NetworkSecurity.AzureBlobStorageTemplatesFolder. After each call it checks whether oAzureResult.ErrorCode equals AzureResult.AzureResultCode.Success. A successful delete clears oAzureResult to Nothing, and a later branch on the same success value goes on to build sTempFilename and handle the file extension. The comment above the first branch says that when oAzureResult stays set, no upload happens and execution falls through to the case-document checks.

The problem is the value being compared. The code the Azure helpers return for a clean result is probably AzureResultCode.None, meaning "no error", and not a member named Success. As written, the comparisons either do not match real results or no longer fit the enum at all, alongside the wider Keyhouse-to-Evlavel renaming happening in this class. I will compare against None at all five sites and leave the flow around them unchanged. I prefer this to adding a Success alias to the enum, because the result type is shared and an alias would give two names for the same outcome. I also prefer it to testing only whether oAzureResult is Nothing, because a non-Nothing result with a real error code must still stop the upload.

Other callers across the project that compare against AzureResultCode.Success probably need the same fix, and I should search for them. A test should confirm three things. A clean delete of both the template and its mirror clears oAzureResult and leads to the upload path. A failing delete keeps oAzureResult set, so no upload happens. A thrown exception, swallowed by the empty Catch, leaves oAzureResult at Nothing, as set just before the call, and the flow then follows that Nothing result.